When importing the bill records, the seven charge amounts on each bill are shown with only one decimal place. For example, 1234.50 appears as 1,234.5. We want them shown with three decimals, so that 1234.50 reads 1,234.500. Bills that carry no freight leave the charge slots blank, and such a record should still import, with the blank charge kept as a plain "." rather than stopping the import. All seven charge columns need to behave the same way. The rate codes and the sign character should not change.

Today each of the seven charge slots is built the same way. The importer takes the 14-character integer part, adds a ".", adds the 2-character decimal part, and passes the result to the built-in FormatNumber with "1" as the second argument. In the VB helper that argument is the digits-after-decimal count, so the value comes out with one decimal. The slots sit at a 19-character stride. They begin at 4327 and fill myrow(54), 56, 58 and so on through myrow(66). Each one has a 3-character rate code beside it, and the sign is read separately at 4460 into myrow(68).

There are two problems. The first is precision: one decimal drops a digit that the source amount carries, and the format we want is three decimals. The second is the blank case. When a bill has no freight, both Trim calls return empty strings, and the assembled text is just ".". I expect the built-in FormatNumber to throw when it tries to turn "." into a number, so the whole import of that record fails on a perfectly normal bill.

Rather than wrap every call in its own try/catch or blank check, I'll route all seven through gen.FormatNumber. That is the project-level formatting on the same gen object that already supplies GenerateRefno. It keeps the call sites a one-word change, and the number rules live in one place. Each call keeps its "1" argument. I still need to confirm that gen.FormatNumber reads that code as three decimals with grouping, and that it returns "." unchanged for a blank slot instead of "0.000" or an exception. If it doesn't yet behave that way, that helper is where the fix belongs, not these lines. I'll also rewrite the comment above the block to state three decimals and the blank-stays-"." rule, since it currently documents the one-decimal output.

I'm leaving several things alone. The offsets and widths don't move. The rate codes and the sign are still taken verbatim, and the sign is not applied to the amounts here. A value that is only partly blank, or that contains a stray character, still goes through the helper. I should check what the helper does with such input, but I won't add special handling in this file. Whatever reads myrow(54) onward downstream will now see strings with three decimals or a bare ".". That code probably needs a look to make sure it doesn't parse these values back as numbers expecting the old shape.

A test should feed a record whose first slot holds "00000000001234" and "50" and check that myrow(54) is "1,234.500". It should also feed a record with all seven slots blank and check that the import completes and every charge column holds ".". A third case with distinct values in each slot would confirm that all seven columns get the new format and that the rate codes and sign are unchanged.